The skill code decides how a hero behaves by checking `getCharType()` against `HERO_TYPE.SIEL`. Character types are now described by a character kind, and the special handling belongs to mouse characters rather than one named hero. The aura strike skill should apply its mouse-specific animation choices based on that kind, matching the other skills, so that every skill agrees on which characters get the special path.

In the aura strike skill, the attacker's type is checked against `HERO_TYPE.SIEL` in several places. One check picks a float `anim` of 5 or 2 while the camera is being set up. The others feed `attacker.animate` during the approach and strike states. Most of those ternaries give the same value either way (1 : 1, 2 : 2), so for those the comparison only matters if the enum it uses still exists and compiles. The character kind is moving to `CHAR_TYPE`, with `MOUSE` covering what `SIEL` used to cover. The sibling skills (Cooking, ViolinPlay, GuitarPlay, Effect, Heal, Fire) make the same substitution, and this file has to follow or it will likely stop building once `HERO_TYPE.SIEL` is gone.

I am keeping the swap mechanical and not folding the identical-branch ternaries into constants. Collapsing them would be tidier, but it would widen the change, and the branches mark where per-kind animations can differ later. Behaviour should stay the same as long as `getCharType()` now returns `CHAR_TYPE` and `MOUSE` matches the characters that were `SIEL`. That mapping needs checking where the enum is defined. A test should confirm that a mouse attacker gets the 5f branch and anyone else gets 2f, and that the state machine still advances after `MOVE_TIME`.